Rounded button-style frames and labels across the charting and trading renderers are drawn through the application context object, and theme colours and bitmaps are read from there too. That ties pure drawing code to app-level state. Drawing and theme lookups should go through the theme layer instead, with no visual change.

In this file, two places draw a rounded frame with AppContext2.DrawButtonRect: the close button, placed at the right of the info rectangle, and the link rectangle, filled with the futures or CFD style brush. Both pass a radius of 7, one with group location Last and one with First. The close image is already centred through App.Runtime.ThemeManager, so theme logic is split between the context and the theme manager. The drawing belongs with the theme. I am switching each call to ThemeManager.DrawButtonFrame with the same arguments, so brush, pen, rectangle, group location, the flag and the radius stay as they are. I am not wrapping the old context method, because that would leave renderers still depending on the context.

The same swap applies in the scalper, order-entry and other charting renderers. There, DrawButtonBackground becomes DrawButtonImage, and AppTheme lookups become ThemeManager.Instance.ActiveTheme. I still need to check that the new methods render exactly like the old ones. A test should compare output for each group location, including with a pen and a null image.